The preferences unit tests cover removing a watched folder, but they do it by driving the settings controller directly. The whole-app tests check that adding a folder through Preferences gets it scanned, yet nothing checks, through the real menu and window, that removing a folder stops the watching. This test should move into the app-level test that already adds the folder. There the user reopens Preferences, removes the folder, closes the window, and a newly copied video in that folder is neither picked up nor given subtitles. The goal is that the user-facing path for "stop watching this folder" is actually exercised.

The app-level test starts by opening Preferences from the "Subtitles" menu with ClickAsUser. It takes the last SettingsWindow and clicks the "NSFolder" toolbar item, then adds the folder through the segmented control with a queued NSOpenPanel answer. It then checks that videos there are scanned, get subtitles and raise a notification. The removal half currently lives in a preferences unit test that opens the controller itself. Since I am folding that half in here, I need to reach Preferences a second time in exactly the same way.

So I will pull the menu-click, window lookup and toolbar click into one static helper, OpenWatchedFolders, that runs on the main thread and returns the window. Both the add step and the new removal step will call it. The alternative is to keep the original window reference open across the whole test. That would skip the close that applies the change, which is the point, so I reopen the window instead. After the removal I close with PerformClose(null), as a user would.

For the removal I find the NSTableView in the window's content view and select the folder's row. I get the row as the index of the folder in preferences.GetSkippedVersions(), the same mapping the unit test relied on. Then I click segment 1 of the segmented control. The first assertion is that the folder is gone from GetSkippedVersions(). Next, I copy the known video into the folder as Copy.mp4 and wait six seconds, matching the unit test's sleep. The test must then pin down two things: no item in app.Core.GetItems() has that source path, and no Copy.en.srt appears. The sleep is a negative wait and could give a false pass if watching is slow. It still mirrors the existing check. The finally block restores the saved folders through Watch(before), so a failed assert leaves no state behind.

Other files change alongside. The old unit test is deleted from the preferences tests. The app fixture gains a Drop helper that builds the filename pasteboard and drops it on the main window's DropView, returning whether it was accepted. Two other app tests switch to that helper, one of them replacing an Open… menu path, so those drops now assert acceptance.